The four methods that grant suitcases (normal, silver, golden, diamond) each repeat the same two steps: bump that tier's unopened count and bump the lifetime total. Keeping these copies in sync is error-prone; a future tier or a change to the lifetime bookkeeping could easily miss one. Collapse the duplication without changing behaviour or the public methods.

Right now AddNormalSuitcase, AddSilverSuitcase, AddGoldenSuitcase and AddDiamondSuitcase each add amount to their own Player.Unopened* property and then add the same amount to Player.LifetimeSuitcasesFound. Only the tier property differs. If someone later adds analytics or a new tier, they have to remember to touch every copy, and a missed lifetime update would silently skew stats. I'll pull the shared body into one private helper that takes the tier's ReactiveProperty<int> and the amount, does both increments, and turn the four public methods into one-line forwards. I'm passing the property itself rather than switching on an enum, because the call sites already know which property they want and an enum would add a type and a switch for no gain.

The public signatures stay the same, so callers shouldn't need changes, though I'll probably double-check nothing reflects on these methods. Order of the two increments is preserved, which matters if subscribers on the lifetime count read the tier count. Negative or zero amounts behave exactly as before. A test should call each public method and assert the matching unopened count and LifetimeSuitcasesFound both rise by amount while the other tiers stay untouched.